The radio-button setup code in the debloater's UI is cluttered with redundant steps, and the same clutter shows up in nearby files. It calls ToString() on values that are already strings, such as a control's Name or Uid. It assigns a literal to a temporary variable only to copy it into DataContext on the next line. These add noise to already long, repetitive blocks and make them harder to read and review. I want these spots tidied so the code says what it does directly. Every Tag, DataContext and output string must stay exactly as it is now.

Each block that builds radio buttons follows the same pattern. It creates an rbtn and wires Checked to Rbtn_Checked and Click to Rbtn_Clicked. It then declares a local named myValue set to false and assigns it to rbtn.DataContext. Next it picks a ControlTemplate by the item's position in the row and sets Tag to "rb" plus rbtn.Name.ToString() plus a position digit. This is repeated in several row builders, some with three positions and some with two. In the output writer, listRbtns[i].Uid.ToString() is appended to myOutput.

Name and Uid on a WPF element are both typed as string, so calling ToString() on them only returns the same string. The myValue local exists only to be handed to DataContext once. Assigning false directly boxes the same bool into the object-typed property, so the stored value does not change. I also reuse the name myValue in several sibling blocks. Dropping the local removes that repetition without affecting anything else.

One option would be to fold the position branches into a single helper that builds the button, since the blocks are near copies. That is a larger refactor, though, and it would move the template lookups and the Tag suffixes around. I would rather keep this a purely mechanical cleanup. Then the branch structure, the FindResource keys ("styleRbtnLightModeSkyBlue", "styleRbtnLightModePowderBlue") and the order of Add calls into listRbtnsFTD and myPanel.Children stay exactly as they are, and the review only has to check that each expression means the same thing.

There is one edge case to settle. If Name or Uid were null, a ToString() call would throw, whereas string concatenation treats null as empty. Removing the call could therefore only change behaviour from throwing to not throwing. WPF's Name is an empty string by default rather than null, and the code sets Name before it builds Tag. Uid is assigned from sectionListString when the button is created, so in practice both are non-null. In the ordinary case the output is identical. The comments about Uid and Content coming from the same list string still hold.

The same kinds of redundancy exist in sibling files, and I am cleaning them in the same pass so the codebase stays consistent. The export code compares and appends listRbtns[i].Name.ToString(). The tooltip code calls ContainsKey with rbt.Name.ToString(). There is btn.Name.ToString().Substring(3). There are locals that are initialised and then immediately overwritten, such as returnScript, stringInputScript and indices. There are unused lists such as missingTweaks, listKeysValues and listBoolKeyValue. char.Parse("0") can simply be '0', and CheckFileExists can return File.Exists directly. I should make sure none of the lists I drop are referenced further down their methods before removing them.

There is no behaviour change, so a test should pin down the current outputs. After the rows are built, each radio button's Tag should be "rb" + Name + the correct position digit. DataContext should be a boxed false. The template should match the position. The written output should list each selected Uid followed by "," and a newline, in the same order as before. A snapshot comparing the generated script text before and after would catch any accidental drift.